The file no longer builds because unresolved merge conflict markers are left in the atomic write helper. The helper should compile and behave as the fuller branch describes: each save becomes the whole file in one step, readers never see a half-written file, and concurrent saves happen one after another. XML serialization should also go back to a plain string writer.

WriteAtomic has two conflict blocks. In the HEAD version, the file is deleted and then the temp file is moved into place. That leaves a short window with no file at all, and a crash inside that window loses the data. The other side uses File.Replace when the target exists and File.Move only when it does not, so the target is swapped in a single step. I keep that side, along with its longer summary comment, because it covers the "reader never sees a half written file" promise. The writeLock still serializes threads, and since both sides already share the .tmp path and the final file.Refresh(), those stay as they are.

I also drop the nested Utf8StringWriter and have Serialize use a plain StringWriter again. As a result, the XML declaration will report StringWriter's default encoding (UTF-16), while WriteAtomic still writes the bytes as UTF-8. I need to check that every reader of these XML files still loads them when the declaration and the actual encoding disagree. Tests should cover a save to a new path and an overwrite of an existing file, confirm that no .tmp file is left behind in either case, and round-trip an XML object through save and load.